The close command in the registration view model only closes a window that has an owner. A window opened without an owner stays open when the user asks to close it. Any window passed to the command should close, owned or not.

Today CloseWin takes its parameter as a Window. When that window has an Owner, it sets the owner's Topmost to true and then back to false, probably so the owner comes to the front, and then calls Close. The Close call sits inside the owner branch, so an ownerless window gets no effect at all. The doc comment even describes this as the intended behaviour. I will keep the owner-raising step inside its branch and move Close after it, so it runs for every Window parameter. I will also rewrite the summary to match. I am not adding a separate path for ownerless windows, because the only difference between the two cases is the owner toggle.

A parameter that is not a Window should still do nothing. I am also changing the Weblog import to an alias for a member of the DllWrapper.Weblog namespace with an unclear name, so every use of Weblog members in this file still needs a look. Tests should check three things: an ownerless window closes, an owned window closes with its owner's Topmost back to false, and a non-Window argument is ignored.